Several code comments point to other source files by numeric suffixes such as "UdfAccess.3", "ColumnSetupAccess.6.cs" or "AbEntryAccess.12". These numbers say nothing and make the referenced file hard to find. The comments should name the referenced files by their actual descriptive file names so readers can locate them directly.

In this enum, the comment above the ORG, CON, REF, TASK and ERROR members says which names "015's UdfAccess.3" uses. A reader cannot tell from "UdfAccess.3" which partial file of UdfAccess is meant. The same numeric style appears in comments elsewhere, for example "ColumnSetupAccess.6.cs" beside the nu property and "AbEntryAccess.12" and "AbEntryAccess.9" beside EntityRightsDataType.AbEntry. These references have probably gone stale because the partial files now carry descriptive names. For UdfAccess that file is UdfAccess.UdfSetup.cs, so I change the comment to that name.

The fix is only to comments. The enum values and their aliases (ORG and CON mapping to AB_TABLE, REF mapping to OPP_TABLE, TASK = 0x10000, ERROR = 0) keep exactly their current values. I leave the "015's" prefix as it is, since it is unclear and changing it is outside this task. I apply the same replacement in the other files so the references stay consistent across the codebase. No behaviour changes, so no test is needed beyond confirming that the build still passes.